The client no longer compiles against the current FENROBEX data library. Enum members have been renamed, for example FENROBEXType.String is now FENROBEXType.STRING, and some namespaces are gone. This file and the other client code need to build again, with no change in behaviour.

When this service reads the additional-parameters XML from an operation result, it builds a StandardConfiguration keyed on PQZxmlWithAdditionalParameters. It passes FENROBEXType.String as the type. The shared data library now calls that member FENROBEXType.STRING, so the reference no longer resolves. I rename it in place. That is a pure rename, so the lookup and the handling of an empty or missing value stay the same: the caller still gets an empty dictionary. I'm not adding an alias or a shim, because the rest of the client follows the library's new names too. Those include DataBaseType, STD_USER_NAME, and PQZStatus.OK.

The using for FENROBEX.Data.Records also goes. It is probably no longer needed, or it points at a namespace that no longer exists. The RecordsContainer usings stay, since record types still come from there. I should search the file for other old enum names before I call it done. The real check is that the whole solution compiles. A quick test that the XML lookup still returns its value would also help.